In the hOCR-to-Word export loop, the local variables for each line's paragraph and run are named `word_paragraph2` and `word_run2`. The "2" suffix implies an earlier variable that isn't there. They should get plain names so the loop reads clearly, with the generated document unchanged.

Right now the loop over `p.CombineSameRowLines()` creates one left-aligned, top-aligned paragraph per combined line. It adds a run holding the cleaned text with newlines replaced by spaces, sets it non-bold and uses the Courier font. The names `word_paragraph2` and `word_run2` suggest a second paragraph or run exists somewhere. There is only one of each per iteration, so the suffix misleads anyone reading the code. I'm renaming them to `paragraph` and `run`. These are scoped inside the foreach, so nothing outside the loop can depend on them. I should still confirm the new names don't shadow anything else in the enclosing method.

This is a naming change only. Every property assignment and call stays the same: `Alignment`, `VerticalAlignment`, `SetText`, `IsBold` and `FontFamily`. The Courier comment stays as it is. No behaviour changes, so no new test is needed. Any existing export test should still produce an identical document, with one Courier run per combined line.